Several local variables in the parameter-writing switch of the job code are misspelled. They say "Pram" or "pram" where "Param" is meant, as in sbytePram0, uint16pram0, int16pram0 and doublePram0. Their casing is also uneven. This makes the code harder to read and search, and it may trip spelling or style analyzers. The variables should be spelled and cased the same way as the rest of the code, with no change in behaviour.

The method switches on this.function.ParamType. For each value type it declares a local and calls the matching TryParse method on this.functionParameter with that local as an out argument. It throws a System.FormatException built from Texts.ParseErrorMask when the result is false, and otherwise passes the local to the matching writer method. In the SByte, UInt16, Int16 and Double branches the locals are misspelled as "Pram". The casing also drifts: sbytePram0 and doublePram0 capitalise the suffix, while uint16pram0 and int16pram0 do not. The fix is purely cosmetic. I am renaming them to sbyteParam0, uint16Param0, int16Param0 and doubleParam0 so they all follow one camelCase shape.

The UInt32, Int32 and other branches between these need a look for the same misspelling. If they already read correctly they stay as they are. These are method-local names, so renaming them cannot affect callers, serialization or the public surface. The only references are the declaration, the out argument and the writer call in the same branch, and all three must change together or the code will not compile. The result variable is declared in the SByte case and reused by later cases through switch-block scoping. I keep that exactly as it is, because moving the declaration would be an unrelated change. Other files may carry the same "Pram" spelling, so a project-wide search is worthwhile.

No behaviour changes. The control flow, exception type, message format and writer calls stay identical. Existing tests that write each value type and check the bytes, and that check a FormatException on bad input, should pass unchanged. A successful build is the main check, and no new test is needed.